Before recording starts, the user gets no warning when the computer runs on battery, when installed RAM is below what the capture setup needs, or when running applications may disturb capture. The app should ask the user in each case and let them confirm or cancel, so recordings are not silently ruined.

This static class in namespace IxroVex holds UI hooks as public static delegates, such as Action_ShowSearchResultsDuplicatesInfo and Action_RefreshCurrentSearch. Core code calls these hooks without knowing about the UI. The start-recording path has no hook for asking the user a yes/no question. The three checks need an answer back, so an Action does not fit. I'm using Func returning bool, where true means start or start anyway. Func_ShowComputerRunningOnBatteryDialog takes no arguments. Func_ShowRAMLimitsWarningDialog takes an ICaptureVideoConfig so the dialog can show the required amount. Func_ShowIncompatibleApplicationsDialog takes an ICaptureConfig and a List of Capture.IIncompatibleApplication so it can list the offenders.

Callers and the UI wiring live elsewhere and still need a look. Callers must handle a null delegate, and I'd guess proceeding is the sensible default. The incompatible-apps dialog should probably only be invoked with a non-empty list. A test should check that a false return stops recording and a true return starts it.